The parser still carries `(long)` casts in statements that read `Utils.HitSize` and throw the value away. The casts do nothing because the result is never used, and they clutter the parsing code. I want these reads cleaned up without changing how any file parses.

In several places the parser checks whether `Utils.LogSize` is at or past the reader's stream position. Where that holds, it runs a discard that reads `Utils.HitSize`, casts it to long and drops the result. The cast adds nothing, since a discarded value needs no particular type. So I'll drop only the cast and keep `_ = Utils.HitSize;`. The comparisons themselves, including the `(long)Utils.LogSize` cast on the left side, stay as they are.

I'm not deleting the statements outright. Reading `HitSize` may run a getter with side effects, which still needs a look, and keeping the read leaves that behaviour alone. One edge case: if the conversion to long could throw or call a user-defined operator, removing it would change behaviour. That probably isn't so here, but it is worth confirming against `HitSize`'s declared type. A test should parse a sample file and check that headers, structs and arrays come out identical to the current output.